Almost every Unity-to-host bridge method in CUserInterface builds a full System.Diagnostics.StackTrace string whenever isOpenDebugLog equals 1, then throws it away. The string goes into an unused local and is never logged or sent. Debug builds therefore pay for an expensive stack walk and string formatting on every click, drag, loading and render message, and readers are misled into thinking traces are being recorded. Please remove this dead work from all the bridge methods across the partial class files, and leave each method's logging, platform routing and payloads exactly as they are now.

Each bridge method in these partial class files follows the same pattern. It logs through callHostAPIAddLog, usually writes a diagnosis line with ShareMethods.shareMethods.AddDiagnosisLogStrMessage, and then routes on ShareMethods.CheckPlatformIsPC to the PC handler, the in-Unity mobile UI or the native layer. Near the top of each one sits a block guarded by isOpenDebugLog == 1 that creates a new System.Diagnostics.StackTrace, calls ToString on it and stores the result in a local named trace, strStencils or str. That local is never read again. A comment in fnUserChickTiJiaoXianAndDingXian3DtoIOS even says the trace is assigned to a local only and not passed anywhere.

The cost is the problem. Capturing a stack trace walks the managed stack and formats every frame. Doing that for every UI event whenever the debug flag is on is wasted CPU and allocation, and it tends to skew exactly the builds someone is profiling. It also suggests a tracing feature that does not exist.

One option is to make the trace useful by appending it to the diagnosis message. That would change the text of every log line and greatly increase log volume, and nobody has asked for that. Another is to put the trace behind a shared helper, which would still leave the work in place. Deleting the guarded blocks outright is the honest fix, because they have no observable effect. The StackTrace constructor and ToString have no side effects that anything relies on, so removing them changes no behaviour. I keep isOpenDebugLog itself, since it is probably read elsewhere and removing it is a separate question.

A few methods need care because their order differs. In fnUserClickMapGoto3D the block comes before the ChangeWallTip lookup. In fnCloseLightPopUIToIOsUI, fnModifyRecordMessage and fnDragProDontAddToiOS it comes before the first logging call, and in fnInformCurrentHaveSomeRoom, fnRenderingAllArticle and fnRenderingAllArticleTotalPrice it comes before the diagnosis log. Removing the block only moves the real first statement up and leaves the existing order of the real work unchanged. fnSendiOSCreateSmallImgByLocalPath uses same-line braces, and the third file uses a one-line form, so a plain search and replace will miss some of them. I have to go through each method by hand.

The other partial files have the same pattern. One of them imports System.Diagnostics only to reach StackTrace, so that using directive goes away too, after I confirm nothing else in that file needs the namespace. In these files, names like Debug might otherwise become ambiguous with UnityEngine.Debug, so removing the import is a small cleanup. I should also search the whole project for any remaining new StackTrace inside an isOpenDebugLog check so that none are left behind. fnBackToIosView in the first of those files also needs checking.

There is little here to test directly, since the removed code had no output. A useful check is that with isOpenDebugLog set to 1, each bridge method still produces the same callHostAPIAddLog entries and diagnosis messages, and still reaches the same PC, mobile UI or native receiver as before. If a spy can be placed on ShareMethods, or if the host log can be captured, recording that sequence before and after is enough. The project must also compile cleanly once the using directive is gone.